Code that needs a manager, such as StoreManager, GameLogicController or HazardManager, reaches it through the verbose GameManager.Singleton<T>.Instance form, sometimes with a global:: prefix. Callers should get each manager directly from its own type, which would make call sites shorter and more consistent.

In this player-data file, three places fetch the store manager through GameManager.Singleton<StoreManager>.Instance. Two are the selection handlers that look up a CharacterStoreItem or BackgroundStoreItem when the selected hash is non-zero, and the third is the initialization path that gets the CharacterStoreItemCollection after PlayerStats and the inventory items are initialized. The generic wrapper on GameManager works, but it ties every caller to GameManager. In files inside the Assets.Scripts.GameManager namespace it clashes with that name, so those call sites need global::. I want each manager to expose its own static Instance and every call site to use that.

The fix here is just the call-site change to StoreManager.Instance. The lookups, casts and the hash-0 rule stay as they are. Other places that use StoreManager, GameLogicController, HazardManager and ConnectionManager need the same treatment, including the test helper for Shield. I keep one path rather than two aliases. I still need to check that each manager's own Instance returns the same object the old generic accessor returned. The existing store and booster tests should still resolve the same items afterwards.